On GetVMFilter, the field-id dispatch for vmId and vmName never matches. Reading these fields through getFieldValue, writing them through setFieldValue, looking up their field definition, or querying their attributes all behave as if the fields do not exist. vmInternalName works. Right now a filter's VM id and name cannot be read, set or described through the generic field-id interface, so any serialization or tooling built on it silently drops them. All three fields should be reachable by their ids across every one of these lookups. The comments should also say correctly where each field is found.

Each per-field method in GetVMFilter does a two-step dispatch. It first switches on fieldId % 10, then checks the exact id inside the matching case. vmId is 8389196 and vmName is 8389197, but their branches sit under case 2 and case 3. Since 8389196 % 10 is 6 and 8389197 % 10 is 7, the outer switch never goes to those cases, and the exact-id check is never reached. The comments even admit it, noting that these branches are "never taken." vmInternalName, 5394735, sits correctly under case 5, which is why it is the only field that works.

The fix is to move the case labels to match the last digit of each id: 6 for vmId and 7 for vmName. The case bodies and the exact fieldId checks stay as they are. I could instead drop the modulo switch and compare ids directly, which would remove this kind of mistake altogether. But every method here is written in the same switch-on-last-digit style, and I would rather keep the shape the same and fix the labels. The key rule, that each case holds only ids ending in that digit, is easy to check by eye.

This has to be applied the same way in all four places: getFieldValue, setFieldValue, the Fdef lookup, and the attribute lookup. If I miss one, the behaviour goes out of sync, for example a field that can be read but not written. I also need to rewrite the comments in getFieldValue, which currently describe the broken state. The general comment at the top should say the id is matched under case 6, and the per-case notes should say where each branch sits. The case 5 comment claims vmInternalName is the only reachable field, which stops being true, so it changes too. I need to make sure no other case 6 or case 7 label already exists in these switches, because that would be a duplicate. Parts of the file I am not touching, such as any other field-id switches, probably deserve a quick look for the same pattern.

A test should do a round trip for each of the three ids: set a value, read it back, and confirm the Fdef name and the ProtoMember attribute resolve. It should also check that a null vmId or vmName reads back as an empty string, and that an unknown id still falls through without matching anything.